The comments in the online-count code are misleading. The comment on `num` in `sqlonline()` calls the "onlinenum" setting a table for storing online users, but it is really the maximum online count. The `counter()` summary also has a stray brace. Future readers need notes that match what the code does. Two local time variables in `sqlonline()` also look unused and should go, so long as behavior stays the same.

In `sqlonline()`, `num` is read from the "onlinenum" app setting through `Convert.ToInt32`. The comment next to it says it holds the online-user data table. That is wrong: the value is a number, and it probably acts as the maximum online count that the rest of the method compares against. I'll change the comment to say maximum online count. The `counter()` XML summary ends with a stray "}", which I'll delete. Both edits touch comments only.

The method also builds `nowTime` and `yestime` (now minus one minute). In this method they are only assigned, and the work is done by `online()` and the parsing of its result. I still need to confirm that nothing later in the method reads them before I delete them. If nothing does, removing them leaves behavior unchanged: no setting lookups, parsing, or fallbacks change. The existing notes stay accurate. A missing setting still gives 0, a bad one still throws FormatException, and an empty or non-numeric result still leaves `current` at 0. No test needs to change, but the project should still build.